When I press the data edit key on the handy data edit screen, it does not always edit the row selected on the tab I am looking at. Any tab other than the first goes to the purchase grid. Edit should always act on the current tab's grid. Separately, the form should be marked as fully loaded once startup is done.

Right now, case 10 in the function-key handler checks `tabControl1.SelectedIndex`. It sends tab 0 to `gridUri` and every other tab to `gridShi`. The form already seems to keep `dgv`, an array of grids indexed by tab. If there are more than two tabs, or the tab order is not simply sales then purchase, the hardcoded split picks the wrong grid. It would then edit a row the user never selected, or throw because that grid has nothing selected. Indexing `dgv` by the selected tab index makes the edit follow whatever tab is showing, and drops the two-way branch. One requirement stays the same: the chosen grid still needs at least one selected row, or `SelectedRows(0)` throws.

In the load routine, I set `FinishedFlg = True` as the last step, after the startup log write. Handlers that check this flag probably skip work while it is unset, so setting it at the very end keeps them from firing during initialization. I still need to check where `FinishedFlg` is read and whether it is ever reset. A test should press edit on each tab and confirm the matching grid's selected row is the one edited.